When a sub-hero leaves the party and is later put back, his party slot does not show him again correctly. After rejoining, the slot should show his name and level, just as it did before he left. Otherwise the party page misleads the player about who is in the team.

PartySlot keeps the id of the sub-hero it shows in mSubHeroID. When a member leaves, the slot switches to the open state through Open(), or to the locked state through Lock(). Neither method clears that id. So the slot still holds the old hero's id after he is gone. When the same hero joins again, the slot probably compares the incoming id with the stale one, decides nothing has changed, and skips filling in the name and level. I am fixing this in the slot itself: both Open() and Lock() reset mSubHeroID to 0, so an empty slot never claims a hero. The alternative would be special-casing rejoin in the party page, but that would leave the stale state in the slot for every other path.

The test runs the whole cycle on the first slot. After the leave, the slot shows the empty label "安排". The party posts go out as leave:1 and then join:1. After the rejoin, the slot shows "Arthur" and "Lv. 1" again.